The horizontal ruler strip draws wrongly once the control's height changes or the strip no longer starts at the top. The tick marks and the hundred-mark numbers are placed relative to the control's top edge rather than the strip's own position, so they drift away from the strip. A resize also only repaints, leaving the strip in its old place until something else forces a layout. The ruler should follow its strip at any size. The labels' font and string format should also be released after each draw.

Right now OnSizeChanged only calls Invalidate, and its own comment says the area rectangles keep the old Top until UpdateDrawing runs. So after a height change the paint code works with a stale rectFHoriz. The horizontal tick loop also mixes two coordinate systems. Each DrawLine starts at a bare y of `height`, a value such as 17.0f meant as an offset, and ends at rectFHoriz.Height. The label rectangle sits at an absolute y of 1.0f. This only works when rectFHoriz.Top is zero. Any other Top, or a height that is not the full strip, puts the ticks and numbers in the wrong place.

I'm having OnSizeChanged call UpdateDrawing so the rectangles are recomputed before the repaint. That seems better than adding a separate recompute step, since UpdateDrawing is probably already the method that lays out the areas and invalidates. I still need to confirm that it invalidates and does not depend on anything that isn't ready during an early resize. In the loop, the tick start becomes rectFHoriz.Top + height and the end becomes rectFHoriz.Bottom. The label's y becomes rectFHoriz.Top + 1.0f. I keep the existing `height` values as offsets, so tick lengths stay the same when Top is zero. The Font and StringFormat for each label are created inside the loop and never disposed, so I wrap them in using blocks.

A test should render the ruler at two different control heights, and with a non-zero strip Top if the layout allows one. It should check that the ticks end at the strip's bottom and the labels sit one pixel below its top. It should also confirm that a resize alone moves the strip.